The driver helpers can only run jobs 2 to 10 for maize at Sevilla over three years. Tests that need another crop, country, station or number of years must repeat the whole open, generate weather, pattern and calculate sequence by hand. A parameterised entry point would let them share the driver instead.

MaizeAtSevilla opens the form, calls GenerateWeather with "Spain", "Sevilla" and 3, runs Pattern for "Maize", then CalculateET on the returned weather file. Everything is hard-coded, so tests for wheat at Madrid over six years or cotton at Aswan over three years copy those four steps inline. I'll lift the body into a function taking crop, country, station and years, and have MaizeAtSevilla call it with its current values so existing callers keep their behaviour.

Returning only the crop_data, and not the weather path, keeps the signature simple. One wrinkle is that the wheat test runs CalculateET a second time after patterning maize, and it used the weather variable for that. It will now have to name the generated file directly, which is probably "Madrid_gen.csv", and that is worth confirming against GenerateWeather's naming. The tests that already exist should pin down that the refactor leaves their results unchanged.